The squid AI rewards the wrong swaps. When it weighs a swap that moves the squid off its good path toward the exit, it scores that swap highly, and it penalises swaps that bring the squid back onto the path. The AI should prefer moves that keep the squid heading for the exit and should score a detour below zero.

In M3_SquidAI the swap evaluation checks IsFieldOnGoodPath for the squid's current field and for the other orb's field. If the squid is on its good path and the target is not, it adds 10000. In the opposite case it subtracts 10000. The comment describes the same backwards rule, so the signs are simply inverted, not mistyped in one place. The fix is to swap the two adjustments so that leaving the path costs 10000 and rejoining it gains 10000, and to correct the comment to match. I don't want to drop the bonus or weight the two cases unevenly. The weight is clearly meant to dominate the other scoring terms.

For the test, I'll use the 5-wide board with the squid at (1,3), a top spot at column 1 and an exit at column 2, and a DescendSquid task. I'll swap the squid sideways to (0,3) with no matches and assert that EvalSwap returns a negative score. This probably relies on (1,3) counting as on the path and (0,3) not, which still needs a quick check against IsFieldOnGoodPath.